After a USB device is unplugged and its link is lost, the UI row can still call Disconnect, Switch or Connect for that device and port. These calls hit missing objects and fail badly. They should fail quietly instead. A switch to a device that is gone should end the link cleanly.

Today UsbToSerialConnectionManager.Disconnect looks up the connection by port name and calls Disconnect on whatever it finds. When the link has already been lost, ConnectionLostHandler has probably removed it, so the lookup returns null. Switch has the same weakness: it calls connection.Switch(usbDevice) without checking either value, and a device that has left allUsbDevices comes back as null. Connect also goes on with a null usbDevice. When Switch fails, it removes the connection from the set and unhooks the handler, but does not call Disconnect. The link stays open, and listeners are never told, so they keep stale names.

I'll add null guards. Disconnect returns early on a missing link, and Connect returns false on a missing device. Switch fails when either the link or the device is missing. When a failed switch still has a live connection, it calls Disconnect before removing the connection and unhooking the handler. AvailableNamesChanged then fires whether the switch worked or not, because a failure frees the link's names. The tests should pin down two things. First, all three calls behave after an unplug. Second, switching to an unknown device returns false, leaves Connected false, and removes the link file.